Across the gameplay scripts, every access to a shared manager is spelled out in full as SingletonBehaviour<SomeType>.instance, for example SingletonBehaviour<GameManager>.instance.settings.muteFX. Lines such as the level-unlock lookup become very hard to read, and each new call site copies the same noise. I want every manager (GameManager, BoatManager, GUIController, TouchSteering, AirPlaneManager, Timer and the rest) to be reached by its own type name, such as GameManager.instance. This must cover the boat controller and every other script that uses these managers. Game behaviour must not change in any way.

Right now the boat controller reaches its collaborators through the generic base: it reads TouchSteering's motorValue and steerValue, registers itself as BoatManager's currentBoat, asks BoatManager.TryToCheckPoint on trigger, checks AirPlaneManager.landingPrepared before counting building hits, reads GameManager's settings and selectedMode, and calls GUIController.ShowContinue after the second hit. Every one of those goes through SingletonBehaviour<T>.instance. The same pattern runs through the GUI controller, the crocodile, the camera follow script, the mode and settings buttons, and further files.

This is a readability problem, not a behaviour problem. GUIController is declared as SingletonBehaviour<GUIController>, and the other managers probably follow the same pattern. In C# a static member of a base class is reachable through the derived type's name. So GameManager.instance names exactly the same static property as SingletonBehaviour<GameManager>.instance. It runs the same getter with the same lazy-lookup or null semantics, whatever those are. Swapping the spelling cannot change what runs.

I could add a static shortcut property on each manager, or hold cached references in fields filled in during Start. Either would add members and new initialisation order to reason about. Caching would also change timing, for example if a manager is replaced across scene loads. Using the inherited static directly adds nothing and keeps every call site hitting the live singleton exactly as before. Inside GUIController itself, the assignment to SingletonBehaviour<GUIController>._instance can just be _instance. That field is probably protected in the base, and it still needs a quick check.

The edge cases to check are about name resolution. First, if any manager declares its own static member named instance, the short form would bind to that member and silently change meaning. I need to look through BoatManager, GameManager, TouchSteering, AirPlaneManager and Timer for such a member. Second, each of those types must really derive from SingletonBehaviour of itself. Otherwise T.instance will not compile, and the compiler will point to the exact spot. SettingsButtons compares GameManager.instance against null in OnEnable. That goes through the same getter, so its meaning does not change. GameManager.GameModes was already written through the class name, so that line only loses the prefix on the instance access. I also leave the control flow in FixedUpdate and OnCollisionEnter exactly as it is. This change is about access syntax only.

The change has to reach every script that uses the long form, not only the ones I happen to open. A project-wide search for "SingletonBehaviour<" should leave only the class declarations and the base class itself. The main test is a clean compile. After that, a short play-through should cover the boat registering as currentBoat, checkpoints deactivating on pass, muteFX being honoured, a crash showing the continue screen outside baby mode, and the landing flow in the camera script. None of these should behave differently.